This file imports two namespaces it no longer uses: LanroLia.Common.UserManagement.UserRoles and LanroLia.Utils.Collections. Now that user management and access control have been reorganised elsewhere, these dead imports should go. That keeps the file honest about its dependencies and avoids compiler and IDE warnings.

The file still carries using directives for LanroLia.Common.UserManagement.UserRoles and LanroLia.Utils.Collections. As far as I can tell, nothing in it references a type or extension from either namespace anymore. That is probably because role handling moved into the access rule commands and the new user access control pieces. Several other files in this restructuring are also shedding stale imports, so this one belongs with them. Leaving the imports in place would keep a misleading dependency on the common user-roles namespace and would produce unnecessary-using warnings.

The fix is just to delete the two directives. The risk is an extension method from LanroLia.Utils.Collections that is still called somewhere in the file, since those calls would no longer compile once the namespace is gone. I need to check for that before removing it. Beyond that, no behaviour changes, and a successful build of the project is the real test. No unit test is needed.